Four tests in VillagerTests open with the comment "What the previous game printed while it was torn down is not this game's." No statement follows that does anything about leftover output from an earlier game. The comment describes work that is not there, which misleads anyone reading or changing these tests. The test bodies should read cleanly without it, and behaviour should not change.

Right after `new Play()` in each of the four tests there is a comment saying the previous game's teardown output does not belong to this game. The comment reads as if some step comes next, such as clearing logged or printed output. But the next line in each test simply fetches a `FamilyHead()` and goes on with setup. Probably a step once followed the comment and was later dropped. Either way, the comment is now orphaned and tells readers the test isolates itself from earlier output when nothing visible does that.

I could bring back an explicit clearing step. I won't guess at one, because I don't know what these tests check about printed output, and guessing could change what they assert. Deleting the comment in all four places is the least risky fix: it changes no behaviour, and the other comments stay, such as the one about the walled cell with a door in the door test. No other code needs to change, and no new test is needed. The existing tests should pass exactly as before, which shows nothing but the comment changed. If a test later turns out to be sensitive to output left by an earlier game, that needs its own real fix.